Several files in the sales client, this one included, carry using directives for namespaces they never reference. These include contract, refund, credit-card-authorization, DataObjects and enum-helper namespaces. The clutter makes real dependencies hard to see and hides which assemblies each form actually needs. The directives should be trimmed down to the ones actually used, with no change in behaviour.

This file, in WirelessClient.Manage.Sales.New, pulls in wireless.contract.business and its refund sub-namespace, MelreVex.Wireless.Documents.Sales.CreditCardAuthorizations, Service.Facade.Interfaces.Business.Entities.Contracts, ValnoLia.Common.DataObjects, ValnoLia.Common.Enums.Helper and ValnoLia.Service.Alreren.Contract.v2.Transaction. Probably none of their types are used in this file any more, so I am dropping them. I am keeping the ones that are plausibly still in use, such as Sales, Enums, the CreditCardInfo alias and wscommon. The same cleanup runs across many sibling forms in Sales, Commissions and PrePaid. One sibling also gains a PaymentType alias to RegisterSaleSlip.PAYMENT_TYPES, which another file already declares.

The risk is subtle. Removing a namespace can break an extension-method call or turn a short type name ambiguous or unresolved. Partial classes and designer files share nothing through usings, so each file has to stand on its own. I would rather let the compiler decide than guess, so the real check is a clean build with no new errors or warnings. Behaviour stays unchanged, so there is no runtime test to add beyond confirming the affected forms still build and open.